Several console scripts declare their locals as `var x = default(T);` and then assign them a few lines later, for example in the left and right motor sequences. This reads oddly and hides each variable's type. The declarations should read like ordinary C#, with no change in behaviour.

Right now GoLeftSequence and GoRightSequence start by declaring theStartTime, theLapseTime and theHoldFlag through `var` with a `default(...)` initializer. The same form appears in the digit, counter and audio scripts, and for uv, clampValue and status the next statement overwrites the value. The dummy initializer adds nothing. It hides the type behind `var` and suggests that a zero or false start value matters when it probably does not. I plan to write each one as a plain typed declaration with no initializer.

The risk is definite assignment. Once the initializer is gone, the compiler rejects any read that is not preceded by an assignment on every path. That rule also holds for locals inside iterator methods. For each variable I need to check that every read in both coroutines comes after a write, including inside loops and branches where theHoldFlag might be tested first. If one is read early, it should keep an explicit initial value. The test is mainly that the project builds cleanly, and that the left and right sequences and the counter display behave the same as before.